The SytaRen standard plugin's connection settings are awkward to use. Reading the connection type gives back only text, so every caller has to turn it into the connection-type enum itself. The keys for connection type, IP, port and socket timeout also carry a redundant "SettingType" suffix. Callers should be able to read the connection type directly as a typed value, and these keys should have plain names.

The plugin registers connection type, IP address, port and socket timeout under `ConnectionTypeSettingType`, `IPSettingType`, `PortSettingType` and `TimeoutSettingType`. The settings service has typed getters for string, int and bool, but none for the enum, so code that needs the `ConnectionType` parses the string itself. I'm adding a typed getter to the settings interface and its implementation. It parses the stored string with `Enum.Parse`, which keeps it consistent with how the other getters wrap a single conversion. The parse is case-sensitive and throws on a value it does not recognise. `ValidateConnectionType` should keep bad values out, but a stored value that bypasses it would fail at read time. I'm also renaming the four keys to `ConnectionType`, `IP`, `Port` and `Timeout`. Any other code that uses the old names needs to be found and updated, and I still need to check where that is.

In the same method, the first registration passes allowEdit, allowView and reCreateOnUpgrade as named arguments, and the second passes reCreateOnUpgrade by name. I'm switching them to positional booleans to match the style of the other registrations. The values stay the same: true, false, true. That only holds if reCreateOnUpgrade is the next parameter after allowView, so I'll check the `Setting` constructor order. `ReleaseDateSettingType` keeps its suffix for now. A test should register the defaults and read the connection type back as `ConnectionType.TCP`. It should then update it to another valid value and read that back through the typed getter.